Files across the BillingDAO project have piled up `using` directives that nothing in them relies on. Many point at CalneLia.Billing.Presentation namespaces from a data-access layer, or at CalneLia.BillingCore.Configuration. This clutter hides the real dependencies and invites confusing ambiguities. Trim each file to the imports it actually needs, with behavior unchanged.

This file imports CalneLia.BillingCore.Configuration and five CalneLia.Billing.Presentation namespaces: Messages, MessageBoxOnScreen, Bases, Constants and Utils. As far as I can tell, the body uses none of them. Its real work goes through the OpenXml spreadsheet packages, the BillingDAO libraries, CalneLia.BillingCore.Database, System.Windows.Forms.VisualStyles and BillingDAO.Forms, and all of those stay. I am dropping only the unused directives rather than reorganizing or sorting the rest, so the change stays a pure cleanup.

The risk is that one of these namespaces quietly supplies a type, an extension method or a resolved name. The obvious case is Presentation.Constants, which could be what makes a bare `Constants` resolve. So a clean build is the real test. It should produce no new unresolved identifiers or ambiguities, and runtime behavior should be identical.

The same sweep applies to the other BillingDAO files. That includes one place where `using static BillingDAO.ConstantsTypes` becomes a plain namespace import, which needs checking against how that file uses its members.